Config-table access is written differently from file to file. This item names its config type as `Cfg.JSCActivityCrossRankingCfg` and its manager as `ALDAREX.CfgMgr`, while other files use `JSTable.` or nothing. The cross-ranking recharge reward item should refer to the config table and its manager in the same single way the rest of the project now does, so everything keeps building.

The item keeps a `cfg` field typed with a `Cfg.` qualifier. On every update it looks that config up again through `ALDAREX.CfgMgr.Instance.GetActivityCrossRankingCfg(id)`. Elsewhere the project is settling on plain `CfgMgr` and plain `JSC...Cfg` names. Files are dropping `using JSTable;` and `using ALDAREX;`, and `JSTable.` prefixes are going away. With those prefixes gone, this file's `Cfg.` and `ALDAREX.` paths probably no longer point at the right types, so they need to become the plain names.

I could add a using directive instead. Other files are removing `using ALDAREX;`, though, and spelling out `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` where they need them. That suggests a blanket import could make `CfgMgr` ambiguous, so I use the unqualified names directly.

Behaviour should not change. The config is still fetched per update by id, and the index and badge logic stays as it is. I still need to check any other `Cfg.` or `ALDAREX.CfgMgr` references across the project. The main check is that it compiles. A reused item should still show the config for its new id.